Several members used throughout the object-definition code have names that say nothing about what they do. The model context's current-time accessor, the root property group accessor, the model's context field, the experiment setup's list of exception schedules, and the keyword and description of the candidate completion all go by terse, unclear names. Code that reads the current time, walks the property groups, or builds autocomplete choices is hard to follow and easy to get wrong. I want descriptive names everywhere these are used, with no change in behaviour: same results, same autocomplete entries, same ranks.

Right now `GetCurrentTime`, the deprecated function exposed as "TimeNow", returns `runSpace.GetModelContext().d()`. A check elsewhere in this class tests `BV().Count > 0 && BV()[^1].CYE == BV()`. The token list appends `TokenDefinition.GetDefinition(eju)`, and the autocomplete code loops over `getExperimentSetup().B()` for `TableSchedule` items. It also calls `CandidateCompletion.Keyword()` and `Description()` as methods. None of these names tell a reader what the value is. That is the whole problem: the logic works, but you can't read it.

I'm renaming at the source and updating every caller. `d()` becomes `CurrentHours()`, since the value is the current simulation time in hours. `BV()` becomes `GetRootPropertyGroup()`, `eju` becomes `Context`, and `B()` becomes `GetExceptions()`. `CandidateCompletion.Keyword` and `Description` become properties, because they are fixed values rather than computations. I could keep the old names as forwarding wrappers, but these members are probably only used inside the project. Wrappers would just keep the unclear names alive, so I'd rather update the call sites directly. The lookup code that resolves completion names also needs the same updates, as do the node code that reads the current time and the list-sync adapters that pass callbacks. That is also where `OwnerCompletion.Keyword`, `ParentObjectCompletion.Keyword`, `EnumTypeCompletion.Instance` and `LocationCompletion.Instance` change from methods to properties. I still need to check any other callers of these members across the project.

Behaviour must stay the same. The "TimeNow" attribute name and its time unit stay as they are, so user expressions keep working. The root-group condition keeps its exact shape and just calls the renamed accessor. The experiment choice keeps rank 46 and stays marked. The default token choice keeps rank 16, stays marked and preferred, and is still listed before the bound tokens. The default token still comes last in the token list returned to callers.

For tests, I want to pin down a few things. `GetCurrentTime` should return the same value as the model context's current hours. Autocomplete with `IncludeExperiments` should still offer the candidate keyword, with its description, at rank 46. The exception schedules should still appear as schedule choices. The default token description should still come from the model's context. Name resolution should still find the candidate, owner and parent completions case-insensitively.